The possession statistics code does not build against the current shared game enums. It refers to team-advantage and zone members under long or misspelled names (PowerPlay, ShortHanded, EvenStrenth, Offensive, Deffensive, NZ) that do not match what GameEnums uses. The conversions between game and possession values need to compile again and map each advantage and zone exactly as before.

In this file, the converters switch on GameEnums.TeamAdvantage and GameEnums.Zone and map them to and from the local PossessionTeamAdv and PossessionZone enums. PowerPlay maps to PP, ShortHanded to SH, and everything else to EQ. Neutral and Offensive map to their possession counterparts, and everything else falls to Deffensive. The reverse zone mapping returns GameEnums.Zone.Neutral, Offensive or Deffensive. Other possession files use the same member names, and even use two spellings (EvenStrenth and EvenStrength), so the names probably no longer match the enum definitions. The shared enums probably use the short forms EQ, PP and SH, plus OZ, DZ and Neutral.

I will rename only the GameEnums references in each case label and return value. The local PossessionZone.Deffensive name and the default branches stay as they are, so behaviour does not change. The same renaming is needed in the period store, the max-possession-time accessors and the aggregators. One of those also needs using static to reach the nested enums. A test should round-trip every zone and advantage value through these converters. It should also check that an unlisted advantage still yields EQ and that a defensive zone yields DZ.